In the dorm room editor, picking a wallpaper or flooring works the first time, but a later choice does not take on the room's walls and floor. The player should be able to change decoration as often as they like, with each new pick showing straight away.

ApplyDecoration walks every level object that has a GameObject and calls SetDynamicMaterials with m_Wallpaper and m_Flooring. The shell meshes find the materials to replace by name. Once the first wallpaper is applied, the original material names are gone from the mesh, so a second call has nothing to match and the earlier choice stays. The loop also reaches every placed piece of furniture, even though only the room shells carry these materials.

My fix limits the loop to objects whose template type is LevelObjectType.RenderOnly. For each one I call CreateObject to rebuild it with its original materials, then ShowObject so the new GameObject respects m_HiddenTypes, and only then apply the materials. I prefer rebuilding to tracking which material replaced which, because it keeps the name lookup as it is. Furniture is left alone, so placed or selected items are not disturbed. A test should choose one wallpaper and flooring and then another, and check that the second is shown. It should also check that furniture such as a placed bed keeps its mesh and material.